The moniker checks for generic forms and reports accept versions that have no dot. The pattern for the version part lets any character stand between the two digit runs, so a value like "1x0" or "1-0", written where "1.0" belongs, passes as valid. A moniker with a malformed version should be rejected, not accepted and sent on. The version must be digits, a literal dot, then digits, and the doc comments above each pattern should describe that rule.

Both RgxValidMoniker patterns end in "/[0-9]+.[0-9]+$". The one in the form class uses RegexOptions.ECMAScript and the report one uses no options. The '.' there is unescaped, so it matches any single character. The doc comments say this outright: "The unescaped '.' in the version matches any character". As a result, "x-a_b_form_c/1x0" passes the check, and so does "1/0". Because [0-9]+ is greedy and can backtrack, even "/123" matches, with the '.' consuming the middle digit. So a version with no dot at all is accepted. The fix is to escape the dot so it is a literal. In the C# string that means writing "\\.". I'm keeping ordinary string literals to match the surrounding style rather than switching to verbatim strings. Escaping a dot behaves the same with and without the ECMAScript option, so both patterns change the same way and keep their current options.

The rest of each pattern stays as it is. [a-z]+ still refuses hyphenated form names, and the optional "(_[a-z]+)?" suffix is unchanged. Both doc comments need rewording so they no longer describe the any-character behaviour. Other validators elsewhere in the project are being tightened alongside this, but they are separate. Tests should pin down three things for both the form and report monikers. "/1.0" and "/10.25" must still pass. "/1x0", "/1-0" and "/123" must now fail. Leading and trailing dots such as "/.1" and "/1." must also fail.